Reading settings from a device whose stored calibration interval is still the factory all-ones default throws an overflow error, so the read fails. The read should succeed and report the interval in days, which for that default is about 49,710.

The register read takes a 32-bit count of seconds from the first four bytes of the result and divides it by 86,400 to get days. It then passes the value to Convert.ToInt16, which rounds and, as the existing comment says, throws above 32,767. Normal values are fine, since 15,552,000 seconds gives 180 days. The all-ones default, however, works out to about 49,710 days, and that makes the conversion throw. No real interval is negative, so I'm widening CalInterval from Int16 to UInt16 and converting with Convert.ToUInt16. UInt16 holds the largest value a 32-bit second count can produce in days. Clamping or treating the default as a special case would change the meaning of the value, and neither is needed. I'm also rewriting the comment to describe the default.

Changing the property's type probably affects anything that reads CalInterval, compares it, or writes it back to the device as a signed 16-bit value. Those places still need a check. A test should confirm that all-ones bytes give 49,710 with no exception and that 15,552,000 seconds still gives 180.